The SQLite persistence model for payment types has the same simple name as the API's payment type, so code in the persistence service has to qualify both as `Models.EsirPaymentType` and `Esir.Api.EsirPaymentType`. Give the stored entity a distinct name so the two are no longer confused.

Right now the persistence layer's entity in `Esir.Persistence.SQLite.Models` is called `EsirPaymentType`, the same as the API type. `AddPaymentType` takes an `Esir.Api.EsirPaymentType` and builds a `Models.EsirPaymentType`, and the seeding loop over `Enum.GetValues<PaymentType>()` does the same. Both have to be written with namespace prefixes, which is noisy and easy to get wrong. I'll rename the entity class to `EsirPaymentTypeRecord`, which makes clear it is the stored row. The alternative is a using-alias in each consuming file, but that only hides the clash file by file.

Everything that refers to the entity has to follow the rename: the `PaymentTypes` DbSet in `EsirDbContext`, the `modelBuilder.Entity<...>()` mapping, and both construction sites in the persistence service. The table mapping stays "PaymentTypes", so the schema should not change and no migration should be needed. Any other references to the old model name still need a check. A test should confirm that seeding and `AddPaymentType` still write rows with the same PaymentId, Name and FiskalId to the same table.